The worker that loads DALI sensor channels from the ETS project passes a flag named fError to its result, but that flag is true on the error-free path and is reported as Success. The misleading name invites mistakes. The value should be named for what it means, with no change in behaviour.

In the DoWork handler the local fError starts false. It becomes true only inside the branch where CreateDaliSensorChannelsFromDatabase returns false. That helper returns true when errors occurred, so this branch is the error-free path. The value then goes into LoadDaliSensorChannelsFromEtsProjectWorkerResult, which per the existing comment reports it as Success. The name says the opposite of the meaning, and a long comment exists only to explain that. I rename the local to fSuccess and trim the comment to note only why this is the error-free path. The "// Fehler" label goes too.

Inverting the helper's return value or the result's semantics would also remove the confusion, but it would touch callers and the consumers of the result. Renaming the local keeps every value and every branch exactly as it is. The result constructor's parameter and property names probably deserve a check for the same mismatch. The project device id variable in the gateway code gets the same treatment in passing: a plain rename of tmp. A test should pin down that Success is true when the helper reports no errors and false otherwise.